In SceneRun.StartTurn, the car's sideways move uses local variables named `i` and `ang`. The name `i` holds the randomly chosen target X position, and `ang` holds a signed distance, not an angle. Anyone reading the turn logic is misled about what these values mean. The variables should have names that say what they hold, and the car's movement, timing and yaw must stay exactly as they are.

StartTurn picks a random X within car_move_x_range and stores it in `i`. It subtracts that from the car's current local X to get `ang`. It turns the absolute value of `ang` into a fraction of the range, which drives both tween durations. It then uses the sign of `ang` to pick a yaw of 265 or 275 before the car settles back to 270. The name `ang` suggests an angle, but the value is a position difference. The only real angle in this code is the hard-coded Euler yaw. So `i` becomes `targetX` and `ang` becomes `dx`, which is what the existing comments already describe. I am keeping the inline absolute-value ternary and the sign test as they are, so behaviour cannot shift. Replacing them with Mathf.Abs would be fine, but it goes beyond a rename.

This is a purely local rename. Nothing outside StartTurn refers to these names, so no other code depends on them. One edge case stays as it was: scale divides by the width of the range, so a zero-width range would still give a bad scale. I am not touching that here. A test, or simply playing the scene, should confirm that turn durations and the yaw direction match the previous behaviour.